The email-sending code in this controller has two kinds of clutter. The Spanish comment marking the email section shows up as mojibake ("EnvÃ­o de Email") instead of "Envío de Email", so it reads wrong in the editor. Several `body.Replace("{@Contacto}", emailContactoDalvozo)` statements also end with a stray extra semicolon. Both are cosmetic, but they make the code look careless and distract during review. I want them cleaned up without changing any runtime behaviour of the notification emails.

Today the controller builds the notification email body by loading a template and replacing placeholders such as `{@Empresa}` and `{@Contacto}`. When the company name, upper-cased, equals "PUERTO DALVOZO", or when the fallback branch sets the company to that name, `{@Contacto}` is replaced with `emailContactoDalvozo`. Those statements end in `; ;`, and the second semicolon is an empty statement. The compiler ignores it, so it is noise. The comment above the block that reads `EmailHost` from `ConfigurationManager.AppSettings` was probably saved or re-read with the wrong encoding at some point. That turned the UTF-8 "í" into "Ã­".

The same pattern appears in two methods: the email section near the top and a second one that goes on to check `tracking.IdStatus == 2`. I'll fix all four `Replace` lines and both comments so no copy keeps the mess. I'm not going to refactor the duplicated Dalvozo branching into a helper here. That would change structure and widen the review for what should be a zero-risk tidy-up. The same double-semicolon pattern exists on the `UserWSOc`/`PwdWSOc` lookups in another controller, and there's a `coorditate` typo in a shared helper. Those are worth cleaning in the same pass, since they're equally behaviour-neutral.

The main thing to watch is that the file itself is saved with an encoding that keeps "í" intact, ideally UTF-8 with BOM, as Visual Studio expects. Otherwise the comment will garble again. No test needs to change. A build plus a quick check that the generated email body still contains the Dalvozo contact address for both branches is enough.